The Brinstar table of room enemy graphics sets no longer matches the enemy definition identifiers. Those identifiers now name specific variants, such as a particular Skree, Zoomer or Dessgeega, instead of one generic name per species. The table still uses the generic names, so it falls out of step with the rest of the project. Many Brinstar sets are also still empty or only partly listed, so loaded enemy artwork ends up with no owner. Update the Brinstar sets to the variant identifiers and fill in what each set holds, slot by slot.

Today the Brinstar definitions return one RoomEnemyGraphicsSetMembers per graphics set. Each pairs a RoomEnemyGraphicsSetDefinitions entry with a list of RoomEnemyGraphicsSetMember values, and each member is an EDef identifier plus a slot number. The members use broad names such as EDef.Skree, EDef.Zoomer, EDef.Zeb, EDef.Boyon, EDef.Dessgeega, EDef.Sidehopper, EDef.Skultera, EDef.Rio and EDef.Zeela. A large share of the sets are empty lists, among them SporeSpawnKihunters, DachoraEnergyRefill, Kraid, MiniKraid, SporeSpawn, Hellway and both ConstructionZone variants. The shared MorphBallEyeAndFaceBlock array is empty too.

The enemy identifiers across the project are moving to variant-level names. The boss sheet code now keys on BotwoonTail, SporeSpawnPlant and KraidBoss, specimens point at SideHopperBlue, and the Norfair table uses names like Cacatac1. Once the generic names go, this file has to follow. I can't map each old name to a single new one mechanically. In Dachora the old Dessgeega member becomes DessgeegaBrinstarHopper. Elsewhere it becomes DessgeegaRedTowerHopperTopRight. Skree becomes SkreeStationaryBrinstarStatue, Zeb becomes ZebaforZebesStones, Rio becomes RioFixedGreenBrinstarShaft, and so on. Some of these names read oddly, such as ZebaforZebesStones or ChozoBenignFamilyWaveMusic, and why they are shaped that way is unclear. I'll use them exactly as the enum defines them and not tidy them here.

Beyond renaming, I'm filling in what each set actually loads. Several sets gain members in slots 1, 2, 3 and 7. For example, WaterwayEnergyTank gets a pipe bug and a wallfirer alongside the low-jump sidehopper. BlueBrinstarEnergyTankWhenZebesAwake now lists four entries, and RedTower lists a spiked wall enemy, the hopper and VariaSuit. I could leave the empty sets empty and only rename the existing ones. But then the artwork those rooms carry still has no owning enemy, and the point of the table is to account for each slot. Per-set entry in this one table keeps it reviewable against the room data.

There are edge cases to handle carefully. Two members can share one slot. PinkBrinstarPowerBombs puts both ZeelaBrinstarAcidCrawlerCeiling and MautWallLeftWhileAreaBossAlive at slot 1. ConstructionZoneDefault and MorphBallEyeAndFaceBlock each put two members at slot 7. Whatever consumes these lists probably must tolerate duplicate slots rather than treat the slot as a unique key, and I still need to check that. MorphBallEyeAndFaceBlock is shared by MorphBallDefault and BlueBrinstarEnergyTankDefault, so filling it with ControlledFacebugHully and BettaAndEvirForAlphaPowerBomb changes both sets at once. The Statues set keeps UnplacedEnemyArtwork.TourianStatueGhosts at slot 3 and gains a Chozo entry at slot 1. Several sets stay empty: GreenBrinstarMap, EtecoonSuper, the save rooms, BillyMays, FirstMissile and others.

Other code has to move too. The boss sheet shading, the boss body composer, the specimen definitions and the Norfair table are being switched to the new identifiers. Any remaining reference to the old generic names elsewhere will fail to compile. A build will find those, but consumers that group by slot or assume one member per slot still need a look.

A test should pin down the member list for a handful of Brinstar sets: identifiers and slots in order. It should include a set with a duplicate slot and both users of MorphBallEyeAndFaceBlock. It should also check that every RoomEnemyGraphicsSetDefinitions entry for Brinstar appears exactly once in the returned table, so a missed set cannot slip through silently.